The generated model classes fetch related rows by passing the data layer only a bare filter such as "EmployeeQueriesFK = '…'". Some files even pass a "WHERE …" fragment instead. The data-access methods on DTO now need a complete query, so these child collections and cached parent lookups no longer return the right rows. Every child-collection method and every foreign-key parent property on the employee query model, and on the other models, should load its related records correctly again. Any caller-supplied filter must still be applied as it is today.

On this employee query model, EmployeeQueryResponseEmployeeQueriesFKs and EmployeeQuerySanctionEmployeeQueriesFKs build a string like "EmployeeQueriesFK = '<EntryID>'" and pass it to DTO. If sqlFilter is not empty, they append " AND " and the filter. The two parent properties pass "EntryID = <fk>" to DTO.Employee_X, take element [0] and cache it in a backing field. The strings are bare conditions with no table named. Across the models the form is not even the same: the invoice model prefixes "WHERE", and the attachment-type models pass "AttachmentType=…". The DTO methods probably now run the string they get as a full statement. That would explain why a fragment alone fails.

I will make each call site pass a full query, "SELECT * FROM tb<Table> WHERE …". tbEmployeeQueryResponse, tbEmployeeQuerySanction and tbEmployee are the tables here. I could instead make DTO wrap fragments itself. But the call sites already disagree on whether "WHERE" is included, so a full query at each site is the clearer contract. It also lets every model follow one rule. Everything after WHERE stays exactly as it is. The EntryID quoting in the child queries, the unquoted foreign key in the parent lookups and the way sqlFilter is joined with " AND " all keep their current form. So the filtering meaning does not change.

Some edge cases stay as they are. A parent key below 1 still returns null before any query runs. A positive key that matches no row still fails at the [0] index. The sibling models need the same edit: medical, invoice payments and details, and the attachment-type collections. Any other generated model that calls DTO should also get a look. The DTO methods themselves need a check that they really take full statements. A test should load children with and without sqlFilter and confirm only rows with the matching foreign key come back. It should also check that a parent property returns the right Employee and that the cached instance is reused.